After a session ends and a new one starts, troll summon handling does not fully start over. Some one-time setup from the previous session is treated as already done, so the new session misses it. Every session reset should bring summons back to a clean, uninitialized state.

The reset method in TrollSummons clears Leases, Work, Live, NextRetire and RetirePrune. It replaces Casts and nulls current, request, cast and network. It also zeroes the timers and syncedPlayer, sets bypass to false, and then resets TrollStaffCooldown, TrollCooldownHud and TrollLedger. It never touches the initialized flag. Once initialization has run in one session, the flag stays true, and the next session probably skips whatever setup that flag guards, which would leave it running against stale state.

The fix is to clear initialized in the same place as the other per-session fields, chained onto the existing bypass assignment. I keep it in reset rather than clearing it where the flag is checked, so all per-session state lives in one spot. I still need to check where initialized is set and read, to make sure re-running the init is idempotent. A test should run a session, reset, start a second session, and confirm init runs again.